Fetching the equipment configuration of a rental unit probably fails when the tenant has no DisableRentReadyOnActivity setting, instead of returning the unit's rental order details. Tenants that never set this optional setting should still get the configuration and rental contract back.

The rent-ready logic reads the DisableRentReadyOnActivity value from the tenant's application configuration with FirstOrDefault. When the key is missing, that value is null. The code then calls ToLower on it inside the predicate that matches FunctionalPointCode, which throws. I can see this pattern in the transaction code, where the Enable and Disable lookups sit side by side. The configuration-by-unit path probably shares it, which would explain why rental units fail there. I want to fix it with a null-conditional ToLower on the setting value. A missing setting then simply matches no functional point and leaves the activity id at 0. I prefer this to adding an early exit or inventing a default value, because the rest of the logic stays as it is. The Enable setting gets the same guard.

For the test, I need a helper that renames the setting's key so the tenant has no such setting. It must also clear LocalRepository.Appconfigs, because otherwise the cached copy hides the change. A finally block restores the key. With the setting absent, the test asks for the configuration of rental unit U1003 and checks that the first RentalOrderHeader still carries contract RC5001.